The language editor does not list every translatable text in the main window. The toolbar and menu captions, such as "Language Editor..." and the Help button's text, are missing from its grid, so translators cannot give them a translation. Every named control's text, tooltip, column and item should appear under its usual "form.control[.property]" key, including those inside containers that have no name. A translation saved under a language name should also show again in the editor when that language is reopened, so a partly done translation can be picked up later.

CollectControl in LanguageEditor returns at once when a control is in the excluded list or has an empty Name. That second check does more than skip the unnamed control's own text: it cuts off everything below it. The main window's toolbar and menus are probably hosted in, or reached through, some container that was never named, so keys like Main.tbrMain_LanguageEditor.Text and Main.tbrMain_Help.Text are never collected and never reach the grid. An unnamed control has no usable key of its own, so it is right to skip its Text, ToolTip and ListView column entries. It is wrong to stop there.

The fix is to split the two cases. The early return stays only for excluded controls. A local named flag then guards each thing that needs the control's own key: the Text entry for forms, labels, button bases, group boxes and tab pages, the tooltip, and the ListView columns. Whatever comes after these, the walk into children and items, then runs for unnamed controls too. I prefer this to giving unnamed containers made-up names or adding special cases for the toolbar. Made-up keys would be unstable across builds and would leak into saved translation files. A flag keeps every key tied to a real name and matches the way the exclusion check already works. I'll update the CollectTexts summary so it says that unnamed controls are passed through. One edge case: an excluded unnamed container still cuts off its children, which is what exclusion means. Another: a form always gets formName as its key, so the name check changes nothing there as long as forms are named.

In the test class I'll widen the summary to cover the language editor and add a region for it. The test opens the editor from tbrMain_LanguageEditor and finds its DataGridView row by the key in column 0. It checks that Main.tbrMain_LanguageEditor.Text holds "Language Editor..." as the current text, which pins down the missing-toolbar problem directly. It then types "Hilfe" into the translation cell of Main.tbrMain_Help.Text, sets the language combo to "Deutsch" and clicks Save. After that it reopens the editor, selects Deutsch, and asserts that the translation comes back, which covers the save-and-load round trip.

Save probably shows a confirmation message box, which would block the test. So I need a helper that runs an action while a WinForms timer ticks. On each tick it finds the open message box forms by type name, reads their text from a private field through reflection and closes them, then returns the texts. The test discards those texts for now, but returning them leaves room to assert on the message later. The helper relies on the message box form's internal type and field names, which is fragile, so it deserves a comment.